In the catalog product picker, ticks get lost as soon as the user changes the search text. After a filter change, products ticked earlier show up unticked again. Confirming the selection also returns only ticked products that match the current search. Users expect to search, tick, search again and tick more, then confirm everything they ticked, whatever the search box says at the moment.

Right now the filter method projects every matching product into a new CatalogPickerItemViewModel and replaces Items with a fresh ObservableCollection. That new collection is built from brand-new objects, so each filter pass drops the IsSelected state held on the old ones. ConfirmSelection then reads only from Items, so anything the current search hides is left out. The selection lives on throwaway view models, and that is the cause. Keeping the whole-collection replacement is fine. What has to last is the item view model for each product. So I'll add a dictionary keyed by Product and reuse the existing view model whenever a product comes back. I could keep a separate set of selected products instead, but then I'd have to sync IsSelected changes back out of each item. Caching the view models avoids that.

ConfirmSelection should then go over _allProducts and keep the ones whose cached view model is ticked. That keeps catalog order and includes hidden ticks. One edge case: the cache is keyed by reference, or by Product's Equals. If _allProducts is reloaded with new instances, old entries go stale and selections won't carry over. The reload path probably needs a look, maybe to clear the cache there. A test should tick an item, change the search so it is hidden, then clear the search, and check that it is still ticked. A second test should confirm while the item is hidden and check that it is in the confirmed list.